In the Flickr helper class under BRANENO.Lib.FlickrEx, the private field that sets how often the album rotation picks a new album is spelled "Devide" where "Divide" is meant. The misspelling makes the album-cycling logic harder to read and search for. Please correct the spelling of that field everywhere it appears, and keep the album selection and rotation behaviour exactly as it is.

The private int DevideAlbum is the divisor in the album rotation check. CounterAlbum is incremented on each pass, and a new album is chosen when AlbumID is null or when CounterAlbum modulo DevideAlbum is zero. The constructor sets the field to 4. After an album's photos are loaded it is reset from NumPhotoInAlbum: 1 by default, 2 above 4 photos, 3 above 16, and 4 above 32. The name is simply a misspelling of "divide". Since the field is private, a rename to DivideAlbum touches only this class. I rename the declaration, the constructor assignment, the modulo check and the four assignments in the tiered block, and I change no values or comparisons.

I am not adding a property or reworking the tiers, because the task is only the spelling fix and behaviour must not move. I should still search the project for the old spelling in case reflection or serialization uses the field name, although that is probably not the case for a private int. No new test is needed. If tests exist, they should show the same album-switch points for albums of 4, 16 and 32 photos on either side of each threshold as before.